The app cannot currently record on the device that a queued entry was kept back because the phone was offline, including offline cases where the pen or embryo was already used. It also cannot track the review and sync state of worklist changes stored locally. Both are needed so offline work is held and reported correctly rather than treated as failed.

The first result enum ends at Failed, DataProblem, EmbryoAlreadyUsed and PenAlreadyUsed, so an entry saved while there is no connection can only be shown as one of those, and none of them fits. I will add three offline outcomes at the end: a plain offline one, and offline variants for the already-used pen and already-used embryo cases. Those members carry no explicit numbers, so adding them anywhere but the end would shift the existing values. I will keep offline apart from Failed because the entry stays in the queue and should be retried later, not shown as an error.

The sync status enum has explicit values up to FailedClosed = 7. I will continue from 8 through 12 with approved, rejected, pending, updated and synced states for worklist changes held on the phone, so stored numbers keep their meaning. The services that now alias ChangeStatus probably rely on these values, but I still need to check how the local store saves enums, either by number or by name, and find switch statements that need the new cases. A test should check that the existing numeric values are unchanged and that the new statuses save and load correctly.